Trait inheritance from a trait book has no test coverage. We want a test showing that inheriting from a book puts the book's trait into the character's inherited trait slot and consumes the book from the inventory, so regressions in this path get caught.

The test class already follows a pattern: each case runs inside a `using (new Login())` block and uses `Give` to grant a character. No case checks the book path of trait inheritance, which has three outcomes worth pinning. The first is the returned `AfterTraitID`. The second is the trait stored in the character's slot when it is re-read through a fresh `UserCharacterBuilder`. The third is the trait book count in `InventoryModel`. I'll drive it through `TraitInheritanceFacadeBuilder().BuildDefault()` rather than lower-level pieces, so the test covers what callers actually use.

Setup matters. Character 10200023 needs Luck set to 1 so that slot 1 is open; otherwise the facade would probably reject the slot. I'm adding exactly one book with ID 1, so the count check proves the book is consumed and the inventory reaches zero. I expect book 1 to yield trait 10000001. That mapping comes from master data, so I should confirm it before relying on it. The test changes only test code.